In the test host scene, firing the ultimate does nothing to the enemies. The cooldown resets, but no enemy loses HP. Killed enemies also vanish without leaving a body behind. The ultimate should hit every living enemy once, for three times the hero's damage, and then disappear. A dying enemy should leave its death effect where it fell.

The host builds InGame_ItemManager with no settings, so its Skill_Ult field is probably never filled in. The existing test checks that a "Skill_Ult(Clone)" object turns up after the cast, and it never checks damage. I will give the manager a Skill_Ult prefab carrying a new script. In Start, that script hits each enemy in Enemy_Script.Alive for GameScript.DAMAGE times three and then destroys itself. The loop runs over a copy of the list, because a kill removes the enemy from it. It also skips entries that are null or no longer alive.

For the body, the enemy's die path instantiates a Death_Ef prefab at its own position and rotation just before it destroys itself. That means the Enemy prefab has to be built bare, so I can add Enemy_Script myself and set Death_Ef to an "Enemy_Death" prefab with Enemy_Death_Ef. The test should check three things. The enemy's HP is still at max right after the cast. After about a second it sits at MAX_HP minus 3×DAMAGE. The ultimate's clone is gone by then.